When a player finishes every task on a journal day, the journal cannot pay out that day's stars. The user config has no record of the pending reward and no way to write the player's data to disk. Completing a day should pay the stars set for it exactly once, then move to the next day. On the last day it should close the journal.

The journal UI's UpdateJournal credits stars through SetUserBalance and expects the pending reward to be cleared once it is paid. Its comment says that a later read of 0 or less shows kDefaultStarCount instead. The user config manager keeps nothing of this, so I am adding a getter and a setter for a "ChefJournalStar" PlayerPrefs key. The getter checks HasKey rather than testing the value for a positive number. That way, a stored 0 after payout stays 0 and does not fall back to RYJournalConfigManager's GetDayStars for the current JOURNAL_DAY. When the key is absent, the configured stars for the day are due. RYJournalManager.SetDayData deletes the key for a new day, so the next day's stars become due again. I also add a method that calls PlayerPrefs.Save, so progress is written to disk after payout.

The tests should cover a few cases. On day 1 with all tasks cleared, the journal opens by itself, pays 10 stars, moves to day 2 and logs "journal_completed_day_1". The last day should raise the balance to 15 and close the journal.